The debug console window is supposed to show what the program reports while it is open, but today it captures trace output and not what the program writes to the console. Anything written with Console.Write goes nowhere visible. Data binding failures also tend not to appear when the program runs without a debugger attached. The window should show console output and binding warnings as they happen, including writes from background threads, without garbling the log. When the window closes, console output should go back to wherever it went before.

Right now the constructor wraps the StringWriter _Log in a TextWriterTraceListener. It adds that listener to Trace.Listeners and to PresentationTraceSources.DataBindingSource, and sets the binding switch to Warning. ShowLog flushes the listener once a second and copies _Log into txtLog. StopListening removes the listener from both places and restores the saved binding level. Console output is never redirected, so the program's actual diagnostic writes are missed. WPF binding traces also seem to reach added listeners reliably only once the trace sources have been refreshed, which probably explains why they are missing without a debugger.

I am replacing the Trace hookup with console redirection. I save Console.Out in a field when the control is built. I wrap _Log in TextWriter.Synchronized and use that wrapper both for Console.SetOut and as the writer behind the listener. Console writes and binding messages can come from any thread, and a bare StringWriter is not thread-safe, so it has to go through the synchronized wrapper. The wrapper locks on itself, so ShowLog and the Clear handler lock on _Writer while reading or clearing the StringBuilder, and I drop the explicit flush. I call PresentationTraceSources.Refresh before adding the listener and setting the level, because the refresh re-reads the configuration and would otherwise undo both. StopListening puts back the saved Console.Out in place of removing a Trace listener. The class summary gets a matching update.

One edge case is two consoles open at once. The second one saves the first one's writer as the previous output, so they must be closed in reverse order to restore cleanly. Tests should check several things. Console.WriteLine from a worker thread shows up in txtLog. A broken binding produces a warning without a debugger. After the window closes, Console.Out is the original writer again and the binding level is restored. Clear empties the log while writes continue.